When I edit an existing print file whose weight is stored in kilograms, then open the print-time calculator from the file dialog and close it again, the weight unit silently switches to grams. If I then save, the file is stored with the wrong unit, so the weight is off by a factor of a thousand. The dialog should keep the file's unit, or whatever unit I picked, when it shows again after the calculator. Only a brand-new file should start out in grams.

In NewPrintFileModalPageViewModel, the load routine that runs while IsLoading is true sets UseVolumeForCalculation from SettingsApp.General_UseVolumeInsteadOfWeight. It then always sets Unit to Gram. That routine runs again when the page reappears after the calculator modal is popped, probably from the page's appearing hook. So an edited file loaded in kilograms is forced back to grams, and so is a unit the user chose in a new file. Save then persists the wrong unit.

The fix I'm weighing is to default to grams only when the page is for a new file and this is its first load, that is, when IsEdit is false and IsStartUp is true. Moving the default into the query-attribute handling is another option, but the load routine is where the rest of the defaults live. Guarding it with the flags the view model already tracks is the smallest change. I still need to check two things. IsStartUp has to be true on the first appearance and cleared afterwards. And the edit path has to set Unit from the file's Weight. Otherwise an edit would keep whatever default the property starts with. UseVolumeForCalculation is still reset from settings on every show. That isn't what I'm fixing here, but it explains why the test switches it off only after the dialog has loaded.

The test should store a file with Weight 2 kg and open it through FilesPageViewModel.EditItemCommand. It then turns off volume calculation, opens the calculator, and pops the modal. It should assert that Unit is still Kilogram once the dialog is current again. Then it saves, reopens the database, and checks that the stored weight's unit is Kilogram.